The camera setup pages treat the position of the entry picked in the channel combo box as the device's channel number. Every per-channel get and set call, and every check that a channel is enabled, depends on that assumption. When the listed entries don't line up with the device's channel numbers, the pages read, write or enable settings for the wrong channel. Each page (IR LED, OSD, multi-line overlay, backlight, day/night, sensor) should act on the channel the user actually selected.

Right now every page passes comboBoxChannel.SelectedIndex straight to the device. That covers SetIrLedData, GetCameraOsdData, SetCameraOsdData, GetBackLight, SetDayNight, the multi-line overlay set/remove calls and the rest. The same index is also stringified for the AbleChannel.Contains checks and used to index Support[...] and SensorCaptureSizeByChannel[...]. So the combo's row position and the device channel number are assumed to be the same value. Once the list is filtered, reordered or offset, every one of those calls targets the wrong channel. If nothing is selected, SelectedIndex is -1, and that goes straight into device calls and array indexers.

I'll route all of these through one SelectedChannel() helper on the shared partial form instead of patching each page separately. That way the index-to-channel mapping lives in one place. The AbleChannel comparisons keep working because they still compare ToString() of an int. The OSD, IR LED, backlight, day/night, multi-line overlay and sensor partials all need the swap, and any remaining direct SelectedIndex use elsewhere still needs a look. Some comments that mention "selected index" should now say "selected channel". I still need to decide what the helper returns with no selection, because the indexers would throw on a bad value. A test should pin down that a non-identity channel list sends the right channel number to the device, that it hits the right AbleChannel entry, and that the no-selection case is handled.